Sorting cards by effect type behaves erratically. When two weapons, or two "Good" effect cards, are compared, the comparer claims each one comes before the other. Sorts can then give inconsistent orders or throw. I want a consistent ordering: weapons first, then Good cards, and everything else after.

SortCardsByEffectType returns -1 whenever a is a weapon, even if b is also a weapon. So comparing two weapons gives -1 in both directions, which breaks antisymmetry. The same happens with the Good check: when both resolved effects are Good, it returns -1 either way. A comparer that breaks the contract can make List.Sort produce an unstable or nonsensical order. It can also throw an InvalidOperationException about an inconsistent IComparer. The resolved effect is ownerEffectType, falling back to rivalEffectType when the owner type is None.

The fix is to return 0 when both sides belong to the same tier, and keep -1 or 1 otherwise. I am not adding secondary keys such as name, because equality within a tier is enough to restore consistency and leaves the intended priority unchanged. Callers probably need no change. A test should confirm that the comparer returns 0 for two weapons and for two Good cards, that it returns opposite signs for a weapon against a non-weapon, and that a mixed list sorts without throwing.